The article-number lookup in this service puts its result into a local variable and then returns that variable on the next line. It should return the value directly. This is part of a wider cleanup of redundant code, with no change in behaviour.

The lookup method first finds the market entry whose LocaleIdentifier equals the given localisationIdentifier. It then takes the first ArticleNumbers entry whose DeviceType string equals deviceType.ToString() and reads its ArticleNumber. The result goes into articleNumber and is returned on the next line. That local does nothing, so I'll return the null-conditional expression itself. The same cleanup is going on elsewhere, for example with redundant float casts and a needless delegate wrapper around the timeout callback.

Behaviour has to stay the same. A missing market gives null, and so does a device type that has no match. The comment saying device types match by the enum name as text still applies, so I'll keep it. A new test should be added. It should pin down three cases: a hit returns the right number, an unknown locale returns null, and an unmatched device type returns null.